When a spreadsheet row lists several member positions separated by commas, the positions are not read correctly. In the member-row column this drops the whole set from the list. Multi-position cells should parse into their individual positions wherever a positions list is read, so that no valid sets go missing.

Both places that read a positions list pass `cellStr` to `ParsePositionsString`. One is column 3 of the member rows, and the other is column 2 where `positionsOfMembers` is filled. `ParsePositionsString` splits its input on commas. But `cellStr` is probably a normalised copy of the cell text in which commas have already been turned into points, which is useful for decimal numbers in other columns. By the time the positions list reaches the parser, its separators are probably gone. The parse then fails, and for member rows the existing comment says the whole set is left out. The simplest fix is to hand the raw `cell.ToString()` to the parser in both spots rather than undo the normalisation for everyone. Other columns still need `cellStr`.

I still need to check whether `ParsePositionsString` copes with surrounding whitespace in the raw text, and whether a position can itself contain a decimal comma, which would clash with the separator. A test should pin down that a cell like "1,2,3" yields three positions and the set is kept. It should cover both call sites.